When a user edits a point in the control library, takes another point's values from the list picker, and then cancels the editor, the edited library point should stay exactly as it was. This needs a regression test, so that a cancelled edit can never leave values copied from another listed point in the library.

The editor reached through btnUpdate_Click can open a frmPointFromList picker via btnList_Click. Choosing an entry there and pressing buttonOK_Click copies that point's coordinates into the editor. The risk is that the picker writes into the library's own point object, or hands back a shared reference, instead of filling the editor's working copy. If that happened, a later btnCancel_Click would still leave K2 holding K1's values. I don't know yet whether the current code has this fault. The test will show it either way.

I'll add a test shaped like the existing ones. It builds a new library with K1 at 100, 200, 10 and K2 at 300, 400, 30, and selects row 0. The handler picks combo index 1 in the picker and confirms, then cancels the editor. The assertion checks that ListControl[1] still reads 300, 400, 30 on x, y and h. Picker index 1 means K1 and library row 1 means K2, so I'll compare against K2's own values. I'll call SurveyTests.Forget for frmPointFromList afterwards so the picker doesn't leak into later tests.